The event-sink methods that forward keyboard and mouse events from the COM control use placeholder parameter names like a, b, c and d. The doc comments explain that mouse events arrive as Button, X, Y, Shift, and that mouse move is X, Y, Shift. The signatures themselves say nothing, though. Anyone reading or maintaining the forwarding code has to cross-reference comments to know which argument is which, and a swapped argument would be easy to miss. I want each handler's parameters named for what they carry, with behavior unchanged for subscribers.

Each handler in this class, such as OnKeyDown, OnKeyUp, OnKeyPress, OnMouseDown, OnMouseUp, OnMouseMove and OnDblClick, checks whether its stored delegate (m_OnKeyDownDelegate and so on) is non-null. If it is, the handler invokes the delegate with its arguments in the same order. The logic is fine, but the parameters are named a, b, c, d. The only record of their meaning is the summary comments. They state the mouse order as Button, X, Y, Shift, and they say mouse move drops the button and is X, Y, Shift. Nothing tells a reader which key-event argument is the key code and which is the shift state.

My fix is to rename the parameters in place. Key events get keyCode and shift, and OnKeyPress gets keyCode. OnMouseDown, OnMouseUp and OnDblClick get button, x, y, shift, and OnMouseMove gets x, y, shift. Each name follows the order the comments already document, so every call passes the same values in the same positions as before. I am deliberately not reordering anything. The comment on the mouse handlers warns that a swap here would swap the values for every subscriber. Parameter names in a C# method implementing a COM interface do not affect dispatch, so this should not change how the COM caller binds. Named-argument callers in C# would break, but callers of these sink methods are probably only the COM runtime. That is worth a quick search to confirm. OnDblClick has no comment of its own, so I am assuming it uses the Button, X, Y, Shift order like the other four-argument mouse events. I should check that against the interface definition.

The delegate types themselves may also use positional names. It would be consistent to rename those parameters too, but that is optional and lives elsewhere. This change touches only this file.

A test should raise each event with distinct values and assert that the subscriber receives them in the same positions. For example, OnMouseDown(1, 2, 3, 4) should reach the delegate as 1, 2, 3, 4. It should also check that a null delegate is still silently ignored.